The test project reads private designer fields of MFB0015 and its dialogs through several near-identical reflection helpers. Each one uses slightly different binding flags, and the one on the page host only works against the page type. Tests that reach into dialogs borrow whichever helper is nearby. I want one shared way to read a named field from the page or any dialog, so the tests stop duplicating and drifting.

Today PageHost.Field<T> reads only from typeof(MFB0015) against Page. BomTests keeps its own Get<T>, which uses NonPublic|Public. IssueBulkTests exposes an internal F<T> that uses NonPublic only. This test file calls F<FlexGrid>(dlg, "_flex") unqualified, probably reaching IssueBulkTests.F, so a grid-time test depends on an unrelated test class. The fix is to give PageHost a static Field<T>(owner, name) that resolves the field through owner.GetType() with Instance|NonPublic|Public. The instance Field<T>(name) then delegates to it with Page. I delete Get and F, and every call site, including the three here, switches to PageHost.Field.

Because the flag set is a superset of both old ones, every field the old helpers found still resolves. Using the owner's runtime type matches what Get and F already did for dialogs. A private field declared on a base class still wouldn't be found, and that is no different from before. I keep it static so lambdas that only hold dlg can call it without a host. The existing assertions, such as "0000" after Enter and "0800" after editing "0875", should pass unchanged, which confirms the refactor is behaviour-neutral.